The loading screen's `LoadingAnimation` component has a misleading public API. The field that tells it which scene to load is called `sceneIndex`, but it holds a scene name string such as "GameScene" or "MainScene" and is passed straight to `SceneManager.LoadScene`. A boolean that tracks whether all three loading lights are on is just called `x`. Both names confuse anyone wiring up scenes from `GameSceneManager` or `GarageManager`. Rename them to say what they hold, with no change in behaviour.

Right now `GameSceneManager` sets `loading.sceneIndex` to a string in several places. Level thresholds below 7, 12, 16 and 20 choose "GameScene", "GameSceneCity" or "GameSceneIce", and both return paths use "MainScene". `LoadingAnimation` then hands that string to `SceneManager.LoadScene` once the fill amount passes 0.98. It is a name, not an index, and `LoadScene` has an int overload too, so the current label could lead someone to assign a build index by mistake. Renaming the field to `sceneName` fixes that. Changing the type to int would force the build order to match the scene list, and that is more fragile than names.

While I am in `LoadingAnimation`, the flag `x` stops the light-blinking branch once `lightIndex` reaches 3. Calling it `allLightsOn` makes that condition read correctly. The logic stays the same: blink timer, lerp over `generalTimer / 3f`, and `lights[2]` set active before the load.

Both fields are public, so Unity serializes them. Renaming drops any value stored in a scene or prefab for `sceneIndex`, unless I add `FormerlySerializedAs`. Every caller I see assigns the name in code before activating the panel, but I still need to check that no prefab relies on an inspector-set value. Every reference must move together: all the assignments in `GameSceneManager`, the four branches in `GarageManager`, and the field's uses inside `LoadingAnimation`. A quick play-through is enough to test it: each level range should load the expected scene, and returning to the menu should load "MainScene".